The deliver endpoint's response body is malformed whenever more than one recipient is given, or when parsing fails. Each recipient writes its own status into the same response. A request that fails for the first address and succeeds for a later one returns concatenated JSON with the wrong final status. The exception path also appends a plain "Parsing exception" text after the JSON error and can leave a 200 status. Clients need exactly one well-formed JSON answer: the first failure if any address fails, otherwise a single "mail sent". Parse errors should return a proper 500.

Today the send loop over mailTargets writes to Response on every iteration. Each failure sets 400 and writes an error object. Each success sets 200 and writes createOkMessage("mail sent"). With two recipients the body holds two JSON objects. The status code is whatever the last recipient set, so a failed first address can still end up as 200. The catch block calls createErrorMessage and then writes the bare string "Parsing exception". The same extra write exists in the other handler. Its comment assumes the status is already 500, but checkBasicAuth probably sets it to 200 beforehand, which would make parse errors look successful.

My fix is to track a single allSent flag. On a failure I always log and record the stat. Only for the first failure do I set 400 and write the relay-denied (20) or unavailable (100) error. Later failures just continue. I also move the error log ahead of that guard so every failed address is still logged. Success writes nothing inside the loop, and 200 with "mail sent" goes out after the loop only when allSent is still true. I prefer this to breaking out on the first failure because the remaining recipients should still get their mail. In the catch block I set StatusCode to 500 explicitly, and I drop the stray text write in both handlers.

The tests should check three things. First, parse statusMessage as JSON rather than matching a substring, so concatenated bodies fail. Second, send to an invalid "@localhost" followed by a valid address and assert 400, errorCode 100 read from the parsed body, and that the later address still lands in mail/new. Third, post without a subject and assert a 500.